Calling the CustomizationSave network extensions (WriteCustomizationSave and ReadCustomizationSave) passes a null method handle into the native runtime, because the static method-info fields are declared but never filled in. Customization data therefore cannot be serialized or deserialized over Mirror. These calls should resolve to the real native methods so that customization syncing works.

In CustomizationSaveExtensions, the two static readonly fields NativeMethodInfoPtr_WriteCustomizationSave_… and NativeMethodInfoPtr_ReadCustomizationSave_… are declared, but the class has no static constructor that assigns them. So WriteCustomizationSave probably hands IntPtr.Zero to the native invoke. The sibling extension classes (PlayerStunConfigExtensions, PlayerDataExtensions, SafezoneTypeExtensions, BodyTypeExtensions) have the same gap, and I'm fixing them the same way. I'll add a static constructor that looks up the class in Core.dll under the DorteFen.Core.Players.Customization namespace. It then resolves each method by name, return type and parameter type names. I'm using name-based lookup with IL2CPP.GetIl2CppMethod rather than the token-based lookup that IInteractable uses, because I don't have reliable tokens for these methods. The type names have to match exactly: System.Void with Mirror.NetworkWriter and DorteFen.Core.Players.Customization.CustomizationSave for the writer, and DorteFen.Core.Players.Customization.CustomizationSave with Mirror.NetworkReader for the reader.

One edge case is a misspelled namespace or type string. The lookup would then probably still return zero, and the failure would stay silent. A test should check that both fields are non-zero once the class has been touched, and that a write followed by a read of a CustomizationSave round-trips through Mirror. Since the other extension classes need the same fix, I also need to check that their files import System and Il2CppInterop.Runtime.